The test classes each carry their own copy of the frame-stepping wait helper and of the reflection read of a zombie's private CurHP, and the copies already differ in signature. One shared copy is wanted so the tests stay consistent and new tests can reuse it.

LevelTests defines a private static Until(Func<bool>, float) that steps Engine.Frame by Engine.FrameTime until the condition holds or the time runs out. It also has a one-line HP(Zombie) that reads the private CurHP field through reflection. HudTests has the same loop, but as Until(GameHost, Func<bool>, float) with a host argument it never uses, plus its own HP. The duplication is the problem: a fix to the loop or to the field lookup would have to be made in every copy. Hoisting the helpers into a common base class is a tempting option, but it would tie the test classes together. I'd rather put public static Until and HP on GameHost, which every test already uses, and import them with using static GameHost.

In LevelTests the local copies go, along with System.Reflection, which only HP needed. The calls stay unchanged because the signature is the same. The "Until, giving the value as it was on the frame before" helper stays local. HudTests drops the unused host argument from every Until call, including inside Ever. GameHost will need System.Reflection, which probably still has to be checked. No new test is needed. The existing level and HUD tests should pass as before, which shows the behaviour is the same.